On the driver start-scheduler login step, a driver who deselects a weekday sees it selected again on returning to the step. Default weekdays missing from a saved schedule also come back on. The step should show exactly the saved days, so the schedule the driver set actually sticks.

The constructor of LoginPage07StartSchedulerVm starts from the defaults, Monday to Friday on, and each stored DriverStartScheduleDto only turns its day's flag on. Nothing ever turns a flag off. The save path adds each selected DTO with update-on-duplicate, so days that are no longer selected stay in Realm. Both halves leak old state. A stored day keeps its flag on, and a weekday missing from the store still gets its default. Fixing only one side would not be enough. Clearing defaults at load would still bring back a stale stored day, and removing stale records at save would still leave the defaults.

So the save clears every stored DriverStartScheduleDto inside the same write transaction before it adds the current selection. The load clears Monday to Friday when any stored schedule exists, and keeps the defaults only when nothing is stored. One edge case remains: saving with no day selected leaves the store empty, so the defaults come back. That behaviour probably still needs a look. A test should save a selection without Monday, reload, and assert that exactly the saved days are set.